The file upload control and the record selector control are hard to read because their local variables have meaningless names such as str, str2, str3, str4 and obj2. In the upload code it is worse: a variable called fileName actually holds the file's extension, while the real file name sits in one called str. Anyone reviewing the naming, path checks or watermark branch has to trace every variable by hand. I want the locals renamed to say what they hold, so the code can be reviewed safely. Behaviour, output and query-string handling must stay exactly the same.

The upload control does its work in a few places. The handler that runs after a post reads the "t" and "e" query-string values into str2 and str3. It falls back to "0" when str2 is empty or fails the character pattern. It then writes a script that calls window.parent.__modalsetvalue with the encoded element id, the encoded message and the type. Validate loops over AcceptedFileTypes with a loop variable also called str2. Upload is the busiest of the three. There, fileName holds the extension, str holds the name the file is saved under, str3 holds the "fn" override and str4 holds the lowercased extension for the watermark check.

This is not a functional bug. It is a readability problem, and it matters most in Upload. There a reader sees this.Validate(fileName) and assumes a whole name is being validated, when only the extension is. The same name confusion makes the HasParentSegment and IsInsideFolder checks harder to follow, because they run against str. I will name each local after its role: fileType for the extension passed to Validate, fileName for the name that is saved and returned, requestedName for the "fn" value, and extension for the watermark test. In the handler, str2 becomes type and str3 becomes elementId. In Validate, the loop variable becomes fileType, which matches what the split entries are. I will keep this to renames only. I will not restructure the long chain of extension comparisons or the stream copying, even though the code invites it. Mixing logic changes into a rename would make the review harder and could change behaviour.

The other control has the same habit. Its ViewState-backed properties, such as Count, ElementId, NoneText, ResourceNoneName and Type, each read into obj2, check for null, and then cast or return a default. Renaming obj2 to saved in every getter keeps the two files consistent. Each getter keeps its current default: 10, the empty string, "selectnone" and RecordType.KeyWord.

I have to watch for name collisions. Reusing fileType in both Validate and Upload is fine because they are separate methods. I still need to check that Validate has no other local or parameter called fileType besides ext. In the handler, elementId is a local, and C# is case-sensitive, so it will not clash with an ElementId property even if the upload control has one. type is not a reserved word in C#. I should also confirm that the handler has no other locals named type or elementId further down, and that fileName in Upload does not shadow a field on the control.

Every use must move with its declaration. In Upload that means both branches that assign the saved name, the parent-segment and inside-folder checks, the watermark Save call, File.Create, and the final return. The string concatenation that builds the response script must keep the same order and encoding calls. The type value is still inserted unquoted after the pattern check, just as it is now.

A test should show that nothing observable changes. It should cover an upload with f=1, which keeps the client's name, and one with f unset and no "fn", which produces a timestamp name. It should also cover an "fn" with an accepted extension, an "fn" with a rejected one, and an image upload with w=1 that goes through Watermarks.DoWatermark. The script written back should match the current output byte for byte for a given "t" and "e", including the "0" fallback. For the selector control, each property should still return its default when ViewState is empty.